The join layer's private list of center tiles has a misspelled field name: it reads "cneter" instead of "center". This makes the class harder to read and search, and anyone looking for the center-tile pool by its natural name won't find it. The name should be spelled correctly everywhere it appears in the class, and how the layer shows, reuses and hides its tiles should stay exactly as it is.

In CBGJoinLayer, the field holding the pool of instantiated center tiles is declared as _cneterList. It is lazily created in both Start and ShowJoin. ShowJoin grows it when it needs more tiles than it holds, reuses and re-activates existing entries by index, and deactivates leftovers from earlier, wider calls. The hide path also walks it to switch every tile off. The only problem is the transposed letters in the name, so I am correcting the identifier to _centerList and nothing else.

The field is private, so every reference should live inside this class. I will rename the declaration and each use together: the two null checks and allocations, the foreach in the hide branch, the Count comparison and Add in the growth branch, the indexed read in the reuse branch, and the leftover-hiding loop with its bound and index. I will leave alone the conditions, the one-based indexing (i-1), and the loop bounds, including the <= in the leftover loop. This is a pure rename, and mixing behavioral edits into it would make it harder to review. If anything about that loop needs attention, it belongs in its own change.

Because the field is private and not marked serializable, renaming it probably doesn't affect saved scene or prefab data, but I would still confirm that nothing reaches the field by its string name through reflection. A compile is the main check here. A quick play-mode run calling ShowJoin with a large width and then a smaller one, then hiding the layer, should show the same tiles active and inactive as before.